A few helpers in the HTTP extensions assign a value to a local variable and then only return it or pass it straight on. Examples are the empty-string fallback in GetTraceData and the default content type in the Post overload. The noise makes these small methods harder to read. Simplify them so they return the value directly, with no change in behaviour.

In GetTraceData a local `data` is set to string.Empty at the top and never reassigned. Its only use is the default branch of the switch, which returns it, so unknown trace types already give an empty string. Returning string.Empty directly in that branch says the same thing more plainly, and the existing comment about unknown trace types falling through to an empty string stays true. The Post overload builds a `contentType` local set to HttpContentType.Default only to hand it to the HeaderParameter constructor. I can pass HttpContentType.Default inline with the same argument order and the same authorization value.

I am applying the same clean-up to similar helpers elsewhere: the origin-string builder and the SdkVersion factory can return their values directly. I keep the switch rather than turning it into an expression or dictionary, so the change stays purely local. Existing tests should still pass unchanged. Worth pinning down: an unrecognised TraceType returns an empty string, and Post sends the Default content type.